The test rig drives the UI by calling private event handlers by name via reflection. A handler like mFileCaptureStart_Click runs directly, skipping the menu item, control or toolbar that the user actually clicks. For toolbar buttons, the tests also set Pushed by hand before calling tbMain_ButtonClick, so they never check that the toolbar toggles the button itself. Tests should click menu items, controls and toolbar buttons the way a user does, so that the form's own wiring is exercised. The rig should also not fail when the settings file's directory does not exist yet.

Today Rig.Call looks up a non-public instance method by handler name and invokes it. It passes a sender that is the tbMain toolbar only when the object is frmMain and the name starts with "tbMain", and null otherwise. This has two problems. A test passes even if the designer no longer wires the handler to the menu item or control, because the wiring is never used. For the toolbar, the test sets bar.Buttons[1].Pushed itself and builds a ToolBarButtonClickEventArgs by hand, so the toggle behaviour the user relies on is assumed rather than tested.

I am replacing Call with Click(object, field). It fetches the field and calls PerformClick when it is a MenuItem. Otherwise it treats the field as a Control and invokes the protected OnClick through reflection on typeof(Control). I considered raising Click through each handler name, but that keeps the old coupling to handler names. Going through the item means tests name the field the user sees, such as "mFileCaptureStart" or "buttonDataType". For toolbars, a separate Click(ToolBar, int) presses and releases the mouse at the centre of the button's Rectangle by calling OnMouseDown and OnMouseUp, so the toolbar toggles Pushed and raises ButtonClick itself. The catch is that a disabled button ignores the press. So it first pumps until the button is Enabled and asserts with "the toolbar button stayed disabled". Without that, a click during start-up would be silently lost.

Every caller has to move from handler names to field names. The Ok helper in the settings tests now takes an item name. StartCapture calls Click(Main, "mFileCaptureStart"). The sample tests drop the manual Pushed assignments and assert afterwards that Pushed follows the clicks. The counter test can now go further: it checks that Previous Data shows the last sample while the next one runs, and that switching back to Real Time Data shows live counts again.

Separately, the Rig constructor deletes and later writes SettingsFile. That fails if its directory does not exist, so I create Path.GetDirectoryName(SettingsFile) first. The toolbar click needs System.Drawing for Rectangle as well. Tests should pin down that toolbar clicks toggle Pushed and the image index without help, and that menu-driven dialogs still open and apply their values.